The filter comparison names are inconsistent across the database backends: the array-membership comparison is called ARRAY_IN in one place and AnyOf elsewhere, with other operators in mixed case. I want one shared set of names, with Compare.ISIN for membership, so every backend compiles against the same filter API and callers write filters the same way.

This condition block turns each filter node into a SQL fragment. Most operators append their symbol and then a "?" marker. The array-membership case is different: its expression already holds a "?" where the parameter goes, and the comment says it relies on STRING_SPLIT with a one-character separator. So when a named parameter is used, the name replaces the "?" instead of being appended, and in the unnamed case no extra "?" is added. That special handling is keyed on Compare.ARRAY_IN. The PostgreSQL block and the key selector are also moving to the uppercase names (AND, LT, EQ, ISIN). So this file probably has to follow and use Compare.ISIN in all three places it tests for that case, or it will no longer match the shared enum.

I am renaming rather than keeping ARRAY_IN as a second name. Two names for the same operator would let the backends drift apart again. The SQL text this file builds stays the same; only the enum name and its comments change. One thing still needs a look: Replace("?", …) swaps every "?" in the fragment, so the membership expression must keep exactly one marker. The new ODBC tests cover LIKE and NE on both MariaDB and PostgreSQL. A test using ISIN would pin down that the parameter lands in the single slot, for example that "a;b" against "b;c" matches.